When the stock code field loses focus and there is no warehouse control (`bt` is null), the handler throws a null reference instead of showing the current quantity. In that case it should fall back to the configured default warehouse and still look up and display the stock on hand.

The stock-code LostFocus handler reads `bt.Text` in three places. It uses it to compare against the cached last warehouse, to reject blank input, and to store the trimmed warehouse before calling `AskQuery.StockInWhse`. When `bt` is null, the first read throws. I want to work out the warehouse once into a local. It should come from `bt.Text` when the control exists, and otherwise from `GlobalInfo.StockLookup.WarehouseToUse`, falling back to an empty string if that is null too. I can then use the local in all three places. Patching only the first read would still leave the later ones to crash, so one local is cleaner.

If there is no control and no configured warehouse, the value is empty and the existing blank check returns quietly, which is what we want. The comment about raw versus trimmed text still applies: a padded value causes one extra lookup, and I am not changing that. A test should check three things. With `bt` null and `WarehouseToUse` set, `tbCurrentQty` gets filled. With both missing, nothing throws. When `bt` is present, behaviour is unchanged.